When the player shoots, nothing marks the spot the bullet struck. Shots should leave a bullet hole on whatever they hit. On an enemy, the hole should mark the spot for the enemy's hit effect rather than show itself, so enemies display a hit effect at the true impact point.

Right now `PlayerShooter` raycasts to the sight point, finds the root through `ColliderCache` and sends `PlayerBullet` damage, leaving nothing behind. The battle test that shoots a rifle man's body part checks only that the damage falls in the expected range. I'm changing the shooter to spawn a hole at the hit point, facing the normal and parented to the hit collider's transform, and to register it with `DecalManager`. It then hands the hole's transform to the root via `ENEMY_HIT_EFFECT`, so the enemy positions its effect there and hides the hole's mesh. Doing it this way reuses the one placed transform instead of computing the impact point a second time on the enemy side.

In the test, right after the body shot, I look up the hole under `BodyPoint[0]` by the loader's resource name and assert that its `MeshRenderer` is disabled. That pins three things: the shot left a hole, the hole sits on the part that was hit, and the enemy's hit-effect handler hid it. This relies on the collider being on the `BodyPoint` object itself. It also relies on the spawned object keeping the plain resource name rather than a "(Clone)" suffix, and I still need to check how `ResoucesLoading.Instantiate` names its objects.